The gameplay scripts still tag their tweakable fields with the old "Howin" inspector attribute. The shared framework now names its attributes, logging and helper types with a "Dortanor" prefix, so ItemRepeat and the other MonoBehaviours need to use the new attribute to keep compiling and keep their labelled inspector fields. Labels and defaults must stay the same.

ItemRepeat marks its designer-facing fields with HowinInspector, giving each a Chinese label: rotationSpeed, repeatType, showTimeGap, hasUIMove, UIMoveAvatarGap, allowGhostHit and colliderDistance. The framework is being renamed to use a Dortanor prefix. Sibling scripts show DortanorInspector with the same label, method and tag arguments, plus DortanorLog and DortanorInstanceEasy. BaseItem's randomize hooks move from RandomGenerator to DortanorRandom. So this file should swap only the attribute name and nothing else. Every label string, default value and field name stays as it is, so serialized scene data and the inspector layout are unchanged.

I could add an alias or a subclass named HowinInspector so nothing has to move, but keeping two names for one attribute just keeps the split alive. A direct rename across all callers is cleaner, and the compiler will catch any I miss. Subclasses such as ItemPhoneCost and the other scripts, including PlayerAvatarInput, LevelMgr, the movie handlers and MainPlayerSelect, have to change along with this one. I should also check whether ItemRepeat overrides OnRandomizeAttributes, because that signature would need the new parameter type. To check the result, I want a clean compile with no references to the Howin names left, and the custom inspector should still draw the same labels.